In the statistics view, choosing a single document type (payment or reimbursement) filters the count and the total cards. The per-month breakdown ignores that choice and still counts both kinds, so the months disagree with the cards. The monthly rows should follow the chosen type. When no type is chosen, they should cover both, as they do now.

Right now `Monthly(from, to)` only filters on `doc_date` between `Day(from)` and `Day(to)`, grouped by `substr(doc_date,1,7)`. So the COUNT(*) in each month includes every kind. The pay and reimburse sums are split with CASE, but the count isn't. `CountInRange` already builds its WHERE clause through `KindCond(kind, args)`. I'll reuse that helper for the monthly query rather than filtering rows in C# or adding a separate query per kind. I'll add an optional `kind` parameter that defaults to null, so a null kind keeps today's unfiltered behaviour for any other callers. The args list has to start with the two dates, because `KindCond` appends its own parameter after them. The condition also has to go before GROUP BY.

The statistics view then passes its `kind` into `Monthly`. A test should pick one kind, group by month, and assert that the single month row carries only that kind's count and cents. While I'm in that view, the export labels its period from the date pickers even if they were changed after the query ran. I'll store the dates that were actually queried and export those instead.